The About window the add-in offers does nothing today. Its constructor and SetConnect are empty, so it shows no name, version or activation state and cannot be closed by its own button. Users should open About and see the add-in's name and version, and whether it is activated, each time it appears.

FrmAbout has an empty constructor and an empty SetConnect. It never calls InitializeComponent, and it carries a long list of usings it does not need. The add-in keeps a single instance and calls SetConnect before each showing, so filling in the labels only in the constructor would leave old text behind if the activation state changes later. For that reason the constructor runs InitializeComponent and then calls SetConnect, and SetConnect writes every label. The name comes from connect.Description. The version is the AddinModule assembly's version, formatted through MultiLang.ml.ml_string(6430, "Version {0}"). The status picks between entry 786 "Activated" and entry 792 "Not Activated" according to connect.bActivated. A close handler simply calls Close.

I trim the usings down to System, System.Windows.Forms and xlAutoMacroCodeBuilder. The designer file probably needs lblName, lblVersion, lblStatus and a close button wired to BtnClose_Click, and that still needs a check. A test should show the form, switch bActivated, call SetConnect again, and confirm that the status label updates.